The articulation code in the JalveVio.Bottango.Articulation namespace mixes System.Math and Unity's Mathf for float clamping and absolute values. It should consistently use Unity's math helpers, so that the style is uniform and files no longer need to import System for these calls.

Right now BezierCurve.Trim clamps the requested window with Math.Max and Math.Min. The start is raised to at least StartTime and the end is capped at StartTime plus Duration. In another articulation file, FitHandle takes Math.Abs of the handle's X. These are the only things the System import is used for in the lines I'm touching. UnityEngine is already imported, and Mathf.Max, Mathf.Min and Mathf.Abs have float overloads. All the operands here are floats, so the results do not change, including the clamping limits in Trim and the length <= segmentDuration check in FitHandle.

I'm switching to Mathf rather than keeping System.Math with a fully qualified name, because the rest of the code is Unity-centric and one library is easier to read. Once the calls are swapped, the using System line has to go from both files. Before removing it I still need to check that nothing else in those files relies on System. No new tests are needed, but existing Trim tests should still cover windows that reach past the curve's bounds.